Converting between two inverse units gives wrong results, because the input is never inverted back and the factors are applied the wrong way round. Both places that convert, on typing and on selecting a unit, should agree with direct hand calculation. Also, removing a group's tabs leaves their pages, tooltips and image lists undisposed, so resources leak as groups change.

By the comment, every unit maps to a base value as value * lf + cf, and an inverse unit is inverted before that mapping. When both the selected and the target unit are inverse, the current code computes ((inputValue / selUnit.lf + selUnit.cf) - unit.cf) * unit.lf. That divides by lf instead of inverting the value, and it never inverts the result back. The base value should be selUnit.lf / inputValue + selUnit.cf. The target value is then unit.lf divided by (that minus unit.cf). The same wrong expression appears in two branches, probably the input-changed path and the selection-changed path, so I fix both the same way. A zero input, or a base equal to unit.cf, divides by zero. Those cases need a check of how the result is formatted. A test should convert between two inverse units and compare the result with a hand-computed value, and it should also convert back to get the starting value.

On cleanup, tabs for a group are removed from tabControl1 but never disposed. The per-list ToolTip and ImageList are not child controls, so disposing the page alone would not free them. I dispose each removed page. I also hook listView.Disposed to dispose toolTip1 and il there. The closure keeps each list's own resources together, so I need no extra fields to track them.